When a movie that has a subtitle file beside it is picked from the movie list on a flat screen, the cinema logs exceptions. The list stays open and no player exists yet, but the subtitle still tries to follow playback time. Picking a subtitled movie this way should be quiet. The subtitle should wait until the list is closed and the movie actually plays. The existing movie-list test should also cover a movie that has subtitles.

In `vrplayer_cinema`, `update_subtitle` only checks that `subtitle` is set. It then passes `get_current_time_ms()` to `subtitle.get_active_subtitle` and writes the result into `subtitle_text`. On a flat screen in finder mode, the gazed movie becomes `active_movie_path` and the cinema is rebuilt, but no `MediaPlayerCtrl` exists until `on_toggle_movies_list` closes the list. So `control` is null during that window. `get_current_time_ms` probably reads from `control`, which would throw every frame once a subtitle is loaded. The simplest fix is to make the guard require `control` as well. I also want a comment saying the subtitle waits when there is no player. I prefer this to making the time getter return zero, because that would show the first cue over an open list with nothing playing.

The existing test in `LevelTests` never hits this path. Its movies point at "/films/…", and no subtitle file exists there. I'll have it create a temp folder with `Directory.CreateTempSubdirectory` and write a "7.srt" with one cue next to the movie paths. The category's movies will live in that folder. The assertions on `active_movie_path` and on the player's `m_strFileName` then have to be built with `Path.Combine` and "file://" rather than the literal paths. What the test must pin down is the final check that no logged line since the start contains "Exception". That check only means something once movie 7 really loads a subtitle through the 190 frames spent aiming with the list still open.